The test scene for world tests cannot yet exercise roofs. It gives us walls and floors but no roof asset. The localization libraries it loads do not include one for roof names. The UI's roof visibility toggle is also not connected. We want to write an end-to-end test for the roof tool. That test drags a roof over walls, checks that only cells near walls get blueprints, and builds one of them. It also checks that a wall that alone holds a built roof cannot be marked for removal. Without this, roof placement and wall support rules go untested.

The shared test scene builds a small live world. It initialises LocalizationManager with empty libraries for UI, ZoneName, Walls, Floors, StructureName, Decorations, Tools and ResourceName, so that each entry shows its key. It offers helpers such as the Wall one, which builds a one-sprite wall tile, and a Floor one costing one wood. It already creates a roof visibility toggle button and assigns it to BuildManager.instance.roofVisibleToggleButton. However, it never hands that button to the UI object.

A roof test will probably fail before it checks anything. Selecting a roof asset most likely looks up its name in a "Roofs" library, and that library is missing today. The roof code may also refresh the UI's roof toggle, and the UI has no reference to it. So I add "Roofs" to the list of libraries. I also set the UI's roofVisibleToggle field to the same button through the existing Set helper. That way the UI and BuildManager share one button instead of each getting their own.

Next I need a Roof helper that matches Wall and Floor. It creates a RoofAsset with a default name of StrawRoof and a RoofTile, and adds a building cost of one wood so it fits the existing construction flow. I size dynamicSprites at 48 entries rather than one. A roof tile probably picks one of many neighbour-based variants, and a shorter array would probably throw during tile lookup. That guess needs a check against RoofTile.

The test should pin down several things. Walls hold a roof one cell around them, so a drag reaching row 7 plans ten blueprints and none at row 7. A built roof shows up on roofsTilemap. A lone wall under a roof resists removal, while a wall in a row can still be marked.